Tests drive form buttons by invoking their private click handlers through reflection. That skips what a user would face: a disabled or hidden button, or a page that is not on the form yet. The tests should click buttons the way a user does, so those states count.

Right now the auto-tune tests call handlers like button_AutoTune_Tuning_Start_Click directly with null and EventArgs.Empty. That works even when the button could never be clicked. I want a method on the rig that takes the button's name, finds it with Get<Button>, and clicks it with PerformClick. PerformClick only raises Click when the button can be selected, so a disabled or hidden button does nothing. A button whose tab page is behind another page still has to be clickable, so I walk up the parents and make each enclosing TabPage the SelectedTab of its TabControl, as a user would open the page first. If FindForm() does not return the rig's Form, as when a login page has not been added yet, I skip the click.

The test file then calls rig.Press in place of the reflection calls and no longer needs System. Its CH2 ramp checks and the Kp helper come out. A test should show that a disabled button's handler does not run through Press.